The order print (form 066) needs test coverage for how a print form's font from tdPrintFormFonts sets the line height used to break a long position text over pages. A 30-line position text in a tall form font should spread over several pages, and in a font without a row it should fit on one page. In both cases every line must stay in the output. Without such a test, a regression in pagination could go unnoticed.

Pagination of position texts in gfsGetOrderHTML probably depends on a line height taken from the form's font row in tdPrintFormFonts. That path is not covered in this test class yet. The test data appears to have order 2605002 with a 30-line position text ("Textzeile 1" to "Textzeile 30"), printed once in form 2605002 and once in form 2605003. The first form uses font Schmal2605, whose line height is about five times the default. The second form uses a font without a row, which should fall back to the default. I will check that the seed data really matches this.

I'll add one fact to OrderPrintSchema26Tests. It renders with the "Sales" arguments and asserts two things. For the tall font, there are exactly 30 "Textzeile N" matches, including line 30, and at least one page-break-after, matched case-insensitively. This shows that splitting the text neither drops nor duplicates lines. For the fallback font, line 30 is still present and no page-break-after appears. I am checking for page breaks rather than an exact page count, so the test does not depend on page size or margins.